The serial receive loop checks for the command delimiter by first converting it with an invariant culture, even though the delimiter is already a string. This adds noise and an import used only for that call. The delimiter check should read plainly while behaving exactly as it does now.

In the data-received handler, incoming text is appended to receivedData. A loop then runs while receivedData contains commandDelimiter. The check currently calls commandDelimiter.ToString(CultureInfo.InvariantCulture). The same block calls commandDelimiter.Contains("\n"), so commandDelimiter is a string. For a string, ToString with a format provider just returns the same string, and the culture has no effect. The call is redundant. It also hints that culture matters for the match, which is misleading: string.Contains with a string argument compares ordinally. I will pass commandDelimiter straight to Contains. That was the only use of System.Globalization here, so I will drop that using directive too. Before doing so I still need to check that nothing else in the file needs it.

Behaviour should not change. A test should confirm that a multi-character delimiter such as "\r\n" is still found when it arrives split across two reads. It should also confirm that the loop still handles several complete commands in one buffer.